Two problems need fixing. When the reference signal for a pixel falls below the transmission limit, that pixel's R value keeps whatever it held in the previous frame, so stale data appears in the output. Separately, re-enabling RunState on pFormData in the non-SP_SPEA branch is guarded by IsAccessible instead of by whether the form still exists. Low-reference pixels should read as zero for the current frame, and the form should be updated only while it is still alive.

In the per-pixel loop, when udata2 (reference minus dark at i + dummyPixel) is below TRANSLIMIT, the code zeroes dDataArray[i + dummyPixel] but never writes RPixelData[i]. RPixelData therefore carries the previous frame's value for that index, and the existing comment describes that leftover behaviour. I'll set RPixelData[i] = 0 in that branch as well, so both arrays agree that a pixel with no usable reference is zero. The else branch already computes RPixelData, so that is the only gap. I'll also update the comment. A test should feed one frame with a valid reference, then a frame whose reference is below TRANSLIMIT, and check that RPixelData[i] reads 0 on the second frame.

In the non-SP_SPEA branch, the Invoke that re-enables RunState is guarded by pFormData.IsAccessible. That is an accessibility flag, not a lifetime check. What matters before calling Invoke is whether the form has been disposed, so I'll guard on !pFormData.IsDisposed and keep the null check. A form that is still closing, with its handle not yet gone, can still slip past this check. Other branches that call Invoke without any check probably need a look separately.